The test world still has no sound trap and no alarm. Nothing in it exercises a trap that fires when something walks onto it, or an alarm that another object sets off. The fire-themed lane in the world should get a creaking floorboard behind the lane at z = 24. Stepping on it, whether as the player or as a guard, should spring it and ring an alarm bell overhead. Each of these should be counted so a test can check that walking onto the board fires both once.

The world builder lays out the row as a sequence of set pieces: CombinationDoor, Pool and Ladder, then the LevelExit. The spike hazard already sits behind the lane at x = 1, z = 20. The spot at x = 1, z = 24 is free, so I add a TrapAndAlarm(24f) call before LevelExit. It follows the same pattern as the other pieces: Go to create objects, Add with reflected config fields, Asset to build configs, Get to pull out UnityEvents, and On/Count to tally named events.

The bell is an AlarmEntity at height 3 with an alarm_bell EntityConfig and a triggerDuration of 5 seconds. Its OnTriggered is counted as alarm_rung. The board is a SoundTrap on a trigger BoxCollider, 2×1×1.5, so a body walking across it overlaps it. It uses a trap_board SoundTrapConfig with a single defaulted SurfaceContactOverride and a "Creak" sound source. The trap's OnTrigger is counted as trap_sprung. I wire the bell to the board by adding bell.TryTrigger as a direct listener on that event. I don't use a separate relay component, because the event already hands over a GameObject and TryTrigger accepts one. That keeps the link visible in one place.

One edge case is re-stepping while the bell is still ringing. TryTrigger probably ignores calls during the 5-second window, which is why the count should rise by exactly one. The test goes in the fire-world tests. It reads both counters, places the rig at z = 24 and walks "S". It then asserts that each counter went up by one. The class summary comment there needs updating to mention the board.